The security monitor actions still look up their columns through the old per-field accessor methods on the SecurityMonitor schema, an enum-style comparator and a string extension for plurals. The rest of the project now addresses columns by the schema's field enumeration and uses plain comparison operators. This class needs to follow suit so it builds and still targets the right columns. The last-accessed date display, deleting the caller's own monitor row by GUID, and the idle-session cleanup with its summary message must all behave exactly as they do now.

Today the class reaches every SecurityMonitor column through methods such as `schema.fn_AccessedStatus(False)`, `schema.fn_CurrentLogin(False)` and `schema.fn_GUID(False)`. The list override uses the accessed-status column to mark the first table's column as `DataFormat.DateOnly`. The delete path builds a `Search.Item` on the GUID column with `comparator.equals` to find the current user's row. The cleanup job reads two dates per row: the last-accessed time and a snapshot of it taken on the previous run. When the snapshot still matches and the timeout has passed, it deletes the row. When the snapshot is missing or differs, it refreshes the snapshot with the current last-accessed value. A single update then saves both the deletions and the refreshed snapshots.

The need comes from the schema side. The other code I'm touching already calls `schema.Fn(SomeSchema.Fields.X)` and passes `"="` as the comparator to `Search.Item`. For example, the new authorization-codes list filters `BillingAccountByAuthCode` that way. This class should use the same form. In the SecurityMonitor field enumeration, the last-accessed column is `Fields.Heartbeat` and the stored snapshot is `Fields.HeartbeatVerification`, so the old accessed-status and current-login accessors map onto those two. The GUID lookup maps onto `Fields.GUID`.

The mapping is the part I have to get exactly right. If Heartbeat and HeartbeatVerification were swapped, the logic would flip. The job would write the snapshot into the live heartbeat column and compare in the wrong direction. Live sessions could then look idle, or idle ones could never match. I'm keeping every read and the single write in the same roles they have today. The comparison, the `DateTime.MinValue` check and the deleted-count logic stay as they are. The explanatory comment still calls the snapshot column CurrentLogin, so I should check that it still reads sensibly.

The plural helper changes as well. I'm calling `StringManip.MakePluralIfNeeded("record", count)` as a shared function instead of the string extension. That is probably because the extension form isn't reachable from here any more. The arguments and the message text stay the same, so the summary should read identically. I'm only mirroring how the other files already do things, not redesigning the queries. Using `"="` directly also avoids keeping the comparator enum alive just for this class.

Several other pieces have to line up: the `Fields` enumeration on `Common.Schema.SecurityMonitor` must contain Heartbeat, HeartbeatVerification and GUID, and `Fn` must resolve to the same physical column names the old accessors returned. Otherwise the `DataTable` lookups throw on a missing column. I should also check any other callers of the old `fn_*` methods on this schema. The `ServiceLogHelper.UpdateMessage` call keeps its notification level and flag.

A test should cover four things. After listing, the heartbeat column of the first table carries the DateOnly format. DoDelete removes only the row whose GUID matches `privs.SecurityMonitorGUID`. In the cleanup run, a row whose snapshot equals its heartbeat is deleted once past the timeout, and a row with a missing or different snapshot has its snapshot set to the heartbeat and is not deleted. Finally, the summary message should be checked with counts of one and of more than one, so the singular and plural wording is verified.